The model namespace HistoryRecord.BLL.DingZhi.DRAVONIA.Model defines MsgItem twice: once in this file and once in MsgItem.cs, which the upload job uses. The project should have a single MsgItem definition, so that the build has no duplicate type and any change to the message JSON is made in one place only.

This file holds a MsgItem class carrying MsgType, SenderType, agentid, agentname, MsgTime, a computed MsgTimestemp taken from TimestampHelper.DateTimeToUnix(MsgTime), and Message. Another MsgItem in the same namespace sits in MsgItem.cs, and the upload job works with that one. Two classes with the same name in one namespace cannot both compile, and even if they could, the serialized message shape would have two sources of truth. The class has no JsonProperty attributes, so its fields serialize under their C# names, mixed casing included. Any difference between the two copies would change the JSON that goes out.

I am keeping the MsgItem.cs copy because the upload job already depends on it, and deleting the one here. I replace it with a short comment pointing to MsgItem.cs. Renaming this copy or marking it partial would only preserve the duplication. Before deleting, I still need to check that MsgItem.cs has the same property names and casing, including agentid, agentname and the read-only MsgTimestemp. I also need to check that nothing relies on this copy alone, for example through a using directive that resolves here differently. A test should serialize a MsgItem and assert the exact JSON keys, and that MsgTimestemp equals DateTimeToUnix of MsgTime.